The public connect types in the DBI wrapper lean on the test stub. GngServerConnectResult takes its values from StubConnection constants. Any caller can build a connect result object. Connect parameters can be changed after they are handed to a server. I want the enum to stand alone with fixed numeric values, results to come only from the wrapper, and parameters fixed once created.

Right now each GngServerConnectResult member is defined as a StubConnection constant: ConnectOk, ConnectServerNotFound, ConnectWrongUserOrPassword and ConnectNotStarted. That ties a public enum's numbering to a stub type it should not depend on. I'll give the members explicit values 0 to 3 in their current order. Code that casts a native or stub integer to this enum must still produce the same numbers, so I need to check that the stub's constants match, or map them. GngServerConnectResultEx has a public constructor, so anyone can fabricate a result. Making it internal keeps construction inside the wrapper. Callers still read ConnectResult from ConnectEx.

GngServerConnectParams already takes address, username and password in its constructor. The public setters only let callers change a params object after SetConnectParams has stored it. Making the properties get-only closes that off. Any code that assigns these properties after construction has to move to the constructor instead, and I still need to search for such uses. A test should connect through SetConnectParams with a newly built params object and ConnectEx. It should assert that ConnectResult is connectOk and that the last reported progress is 100.